Three story flows in the main game misbehave. A ChangeEnvironment to the room that is already on screen stalls the story: after the next click the dialogue never reaches the following line. A new game started from the title screen while the arcade picker has been announced but has not finished loading does not start, so the name entry greeting never appears. When choices follow ShowLibraryMapScreenChoices right away, the map can load twice, and a copy stays on screen after a choice hides it. Each flow should play through cleanly, and tests should cover them.

These three cases share one shape: a screen or room has been asked for but is not settled yet, or it is already there, and something else happens before the request finishes. The sample story for the first case moves to Library inside the Library knot. My guess is that the environment code starts a reload or waits for a load-finished signal that never arrives when the room is unchanged, so the line after it never plays. I still need to read the environment switching code to confirm this. For the arcade picker, starting a new game while its load is pending probably gets dropped or overwritten. That leaves the title screen stuck, and Name_Entry never gets reached. For the library map, the show command followed right away by a choice block probably sets off a second load. HideLibraryMapScreenChoices then removes only one of the two copies.

I would rather not add delays or ask story authors to put waits in their stories. The better fix is for each request to check what is already loaded or pending. A move to the current room should be treated as done, so the story goes on. A pending load should be noted once so a second show does not duplicate it. A new game should win over a picker load that has not finished. One edge case is a hide that arrives while the map is still loading. It should still leave nothing behind, so the pending state has to be cleared as well as the loaded scene.

The tests stay end to end in the existing story tests. For the room case, the story has to reach « Deux. » after the click past « Un. ». For the picker case, clicking Nouvelle partie and waiting must show « Bienvenue. ». For the map case, « Plan de la bibliothèque » should appear after a wait. Clicking Bureau then has to lead to « Fin. », and afterwards the printed screen must no longer contain the map title. That last check is the one that catches a duplicate left on screen.